Converting a database can quietly go wrong. If reading one table's schema fails, the remaining tables are dropped with no message. Geometry values in generated row inserts are not separated from the next value. Every failure should be reported by table name while the rest still converts. SQL sign-in and Windows sign-in should report the same result for the same source.

Today the table loop wraps FillSchema in a bare catch { break; }. One table whose schema cannot be read ends the whole table pass, and nothing says so. Instead I will report it through conversion_error with that table's name and continue with the next one. This matches how other failures already surface as named messages. It also keeps one bad table from hiding the rest. Separately, several geometry branches build GeomFromText(...) and append it to strm1 without a trailing comma, unlike the other value branches. I will add the comma so the next value is not glued on.

For tests, the Windows sign-in tests already expect the "completed with errors" message naming count_all, which MySQL refuses. The SQL sign-in full conversion test still expects plain success; that probably only held because something was swallowed. I will move the expected-message constant into ConversionTests as internal so both classes share one text. The SQL test then asserts a single message starting with it. I also want the routine theory to cover the false flag with "chkview" and with an empty option, not only true.